When the system page (the Android fragment) closes, the page that opened it is never told how it ended. It cannot tell a plain back navigation from a cache cleanup after switching environment. After a switch it should sign out and start again on the chosen environment, and on a plain exit it should know that nothing needs cleaning up.

Right now the fragment handles its own work and then calls Activity?.OnBackPressed(). In the back path, that call comes after a switch over some mode. In the cleanup path, it comes after the cache cleanup succeeds. Nothing reaches the caller either way. That is why the opener cannot react to an environment change.

I'll publish a SystemPageResult through Xamarin.Forms.MessagingCenter under the "SystemPageResult" key, because the opener probably lives on the shared Forms side and doesn't hold a reference to this fragment. On the ordinary back path I send an empty result just before OnBackPressed. On the cleanup path I send one with RequiresCleanup set and BrimetoEndpointType set to da. That send happens only after the failure check has already returned, so a failed cleanup produces no result. It also comes before the detached-fragment guard, so the opener still hears about the result even when there is no activity left to navigate back from.

The subscriber still needs a look, to make sure it subscribes using this fragment's type as the sender type. Tests should check three things: exactly one message per exit, the flag and endpoint on the cleanup result, and no message when the cleanup fails.